The internal dictionary accessors and the dictionary helper calls in the PDF annotation and form wrapper classes have names that say nothing about what they do, such as PublishView, CleanTemplate, AddServer and HideContext. These names mislead anyone maintaining the code. The wrappers should expose their dictionary and read typed values under names that describe them, with no change in behaviour.

In this rich-media deactivation wrapper, the property that hands out the underlying PdfCosDictionary is called PublishView. The Condition getter reads /Condition through dictionary.CleanTemplate with "/XD" as the default. Neither name says what it does: the first just returns the wrapped dictionary, and the second returns a key's value as a string with a fallback. Sibling wrappers use different nonsense names for the same accessor, such as SelectResource and ListDeployment. That makes it hard to see that one concept is involved. I am renaming the accessor to CosDictionary and the call to GetKeyValueAsString.

I am keeping the call signatures and defaults as they are, so an absent or unknown condition still reads as explicit deactivation. The accessor is internal, so its callers inside the assembly still need a look. A similar case is the activation class setting /Configuration from configuration.CosDictionary. The helper renames also have to land in PdfCosDictionary and PdfCosArray themselves. Tests should pin the default and unknown-value mapping of Condition so the renames stay behaviour-neutral.